The pack opening summary screen does not reliably show what a pack actually gave. Heroes and hero shards are often missing, even though the reveal screen built them. The reward type values are named inconsistently across the pack opening, purchasing and inspection code. The code that builds reward displays tags heroes and currency with one set of values, while the summary screen checks for different ones. So a reward can be created under one label and never matched under another. Every part of the flow should agree on a single set of reward types, so that cards, heroes and currency rewards show up wherever they are expected.

Right now the summary screen controller sorts pack rewards by comparing each `PackRewardDisplay.Type` against `InventoryType.Card`, `InventoryType.Hero` and `InventoryType.HeroShard`. The code that builds those displays from pack contents stamps heroes as `InventoryType.Heroes` and currency as `InventoryType.GameCurrency`. Because of that, the hero checks on the summary screen probably never match a built hero reward. The shard pass, which calls `FillHeroShardCountsFromPackRewards`, never sees the currency rewards either. The enum has grown near-duplicate members (Hero/Heroes, GameCurrency/HeroShard), and each file picked whichever one it liked.

I could patch just the mismatched comparisons. That would leave the duplicates in place to cause the same drift again. I'd rather collapse the enum to one member per kind: `CARD`, `HERO`, `CURRENCY`. Then I move every user onto those names. After that, any stray use of an old name fails to compile instead of failing silently. In this controller the card and hero checks become `CARD` and `HERO`, both in the static counting helpers and in the instance methods that build card frames and hero icons. The hero shard check becomes `CURRENCY`, since shards arrive as currency rewards from the builder. The display builder, the reveal panel controller, the currency and inventory-count switches, the purchasing code that reads card contents, and the hero-id collection elsewhere all need the same renames. I also need to look through the remaining files for old member names, and at any serialized data that stores the enum by name or value.

One edge case worries me. Routing all `CURRENCY` rewards into `FillHeroShardCountsFromPackRewards` means ordinary currencies now reach that method too. I still need to check whether it filters on `AssetId`, or whether it would count gold and other currencies as shards. Card rewards still go through `int.Parse` on `AssetId`, so a non-integer id still throws, exactly as the existing comment warns.

A test should build a `PackOpeningScreenConfig` from pack contents holding a card, a hero and a hero-shard currency. It should then assert three things: the summary's card counts include the card, the hero list contains the hero id, and the shard counts reflect the currency quantity per pack. A second case with a non-shard currency should confirm it is not counted as shards.